The client code no longer compiles. `NORDABEX.UMS.Client.Utils.Enumerations` and `NORDABEX.UMS.FWK.UI.ControlEnumerations` are now types, not namespaces, so the ordinary `using` directives that pull them in fail. Files across the client need their unqualified enum names to resolve again so the build passes.

Each affected file imports `NORDABEX.UMS.Client.Utils.Enumerations` and `NORDABEX.UMS.FWK.UI.ControlEnumerations` with plain namespace `using` directives. It then refers to the nested enums by their bare names. If those two names are now classes that hold nested enums, a namespace `using` pointing at a type is a compile error and every bare enum reference breaks with it. Writing `using static` on the same names brings the nested types into scope without touching any reference in the file bodies. That beats qualifying every usage or renaming things back to namespaces.

The same two-line swap is needed in every file that imports either name. That spans presentation windows, view models and controllers, and probably more than the files I have open, so I will search the whole solution for both strings. One edge case: a nested type name brought in statically could clash with a same-named type from another imported namespace. Any such clash would surface as an ambiguity error to resolve with an alias. The check is simply a clean build of the client projects.